In the type-metadata builder that fills type_properties, the loop over a type's public fields names its local `metadata2`. That name says nothing about what the variable holds and reads like a leftover counter. I'd like it renamed to something descriptive so the field-handling code is easier to read and maintain. Behaviour must stay exactly the same.

The loop walks `type.GetFields()`. For each field it builds a `PropertyMetadata` with `Info` set to the field and `IsField` true. It then reads any `LabObjectAttribute` from it. If that attribute exists but has an empty `JsonKeyName`, the key is set to the field's name. The entry is added to `dictionary` under the attribute's key, or under the field name if there is no attribute. All of this works. The only trouble is the local `metadata2`: the trailing digit hints that it is a second copy of some other metadata variable, and a reader has to trace it back to see it describes a field. I'll rename it to `fieldMetadata`, which states its role next to `IsField = true`.

This is a pure rename within one block, so every use inside the loop body changes together and nothing outside needs touching. I'll keep the attribute lookup and the dictionary key expression as they are, with no restructuring. No new test is needed. Existing tests that check JSON key names derived from field names or from `LabObjectAttribute` should still pass unchanged, and I should look for one that covers fields specifically.